The web app has no working database backup. Administrators need to pick a backup folder, have the server check that it can actually write there before it relies on it, and have scheduled and on-demand backups written as zip files into that folder. Without this, data can be lost.

The utility class in GARDANIX.Web.Utility only exposes the shared KICHUBError manager. The new BackupRestoreModel needs two things from it. SetBackupFolder normalises a user-supplied folder by calling CorrectPath by ref, and the backup and auto-backup code has to decide whether to raise CANT_ACCESS_BACKUP_FOLDER. So I am adding CorrectPath, which appends "/" unless the path is empty or already ends in "/" or "\". Callers then build file names by plain concatenation, the same way GetDefaultBackupFolder does.

For the access check, testing only Directory.Exists would miss folders that exist but are read-only. Instead I create the directory, write a uniquely named temp file, and delete it. Any exception returns false. That covers a path under a plain file, which is exactly what the unwritable-folder test sets up with a temp file as the parent. A test should pin down that case returning false, a fresh writable path returning true, and CorrectPath leaving null and empty strings unchanged.